The fax-sending code is hard to read and maintain. Every lookup through `_unitiService.Get` wraps its filter and prefetch lambdas in long explicit casts to `Expression<Func<...>>`, `Func<IPathEdgeRootParser<...>, ...>` and typed lambda parameters. Each query becomes one very long line, and the entity being fetched and the relations being prefetched are hard to see. The page-render loop also has a redundant numeric cast. I want these calls written in the ordinary, concise style with the same queries, the same prefetches and the same rendering behaviour, so the code is easier to review and change.

Today both send paths in `SendFax` load a `FaxMessageEntity` by `FaxMessageId`, prefetching `FaxAccount`, and in the second path also `BlobStorage`. They then load a `CustomerEntity` by `entity.FaxAccount.CustomerId`, prefetching `Server`, to get `Server.Ipaddress`. Each call passes its predicate and prefetch function through explicit casts to `Expression<Func<TEntity, bool>>` and `Func<IPathEdgeRootParser<TEntity>, IPathEdgeRootParser<TEntity>>`. The inner prefetch selectors are cast to `Expression<Func<TEntity, object>>` and every lambda parameter is typed. None of that changes what runs. It just buries the filter and the prefetch path in noise.

The casts are unnecessary because every call already supplies the entity type as an explicit generic argument to `Get<...>`. With `TEntity` fixed, the compiler knows the target delegate and expression types of both parameters. A bare `_ => _.FaxMessageId == FaxMessageId` converts to the same expression tree, and `p => p.Prefetch<FaxAccountEntity>(s => s.FaxAccount)` binds the same way. I keep the explicit `<FaxAccountEntity>` on `Prefetch`, since it was there before and it pins the overload and the related type. I don't want to rely on inference for something that picks a prefetch path. The customer lookups' `Prefetch(s => s.Server)` already had no type argument, so only the cast on its selector goes.

The place I have to watch is the chained `.Prefetch(_ => _.BlobStorage)` after the generic `Prefetch<FaxAccountEntity>`. Its lambda parameter type has to come from whatever that first call returns. Before, the cast forced it to `FaxMessageEntity`. If the returned parser is rooted on the message entity, inference gives the same result. If `Prefetch` has several overloads taking different expression shapes, a bare lambda could in principle be ambiguous or bind differently. The compiler would report ambiguity, but I should confirm the chosen overload is still the one taking `Expression<Func<FaxMessageEntity, object>>`. Reusing `_` as a parameter name inside `p => ...` is fine, since the enclosing parameter is named `p` and nothing is shadowed.

In the render loop, `doc.GetMultiThreadedRenderer(pagecounter, (int)ThreadCount, ScalingEnabled)` casts `ThreadCount` to `int`. `ThreadCount` is probably already an `int`, which would make the cast a no-op. If it were a wider type or a `uint`, dropping the cast would either fail to compile or change which overload is picked, so I'll check its declaration before removing it rather than assume. I'm not rewriting any of the surrounding logic: the MQTT status publish, the gateway strings, `SanitizeChannelVariable` and the SFTP handling all stay as they are.

Once the casts are gone, some `using` directives, such as the one for `System.Linq.Expressions`, may have no remaining uses in the file. That still needs a look, because other members may use them. No other file needs to change: the signatures of `_unitiService.Get` and `Prefetch` stay the same, and callers of `SendFax` see identical behaviour.

Since this is a behaviour-preserving cleanup, the main check is that it compiles with no new ambiguity warnings. Any test should pin down that each lookup still produces the same filter and the same prefetch paths. The message query must prefetch `FaxAccount` in the first path and both `FaxAccount` and `BlobStorage` in the second. The customer query must prefetch `Server`, so that `customer.Server.Ipaddress` is populated. For rendering, a multi-page document should still get one renderer per page with the configured thread count and scaling flag.